Port lookup on nodes uses its own recursive tree walk, which repeats the general search that panels already provide. The ignore handling when invalidating connected links also copies the ignore list into a new set first. Both add code without adding behaviour. I want this simplified to use the shared search, with results unchanged. The main port should still be the first element at any depth whose PortId is "", or else the node itself. A named port should still fall back to the main port, and links in the ignore collection should still be left alone.

Today `Port` runs `FindPortElement(e, "")` over each entry of `Elements`, so the node itself is never a candidate. If no element matches, it falls back to `this`. `FindPort` calls `FindPortElement(this, pid)`, so the node can match a non-empty pid. `FindPortElement` is a private depth-first recursion through `Panel.Elements`. It does the same job as the panel method that finds "this panel or the first element at any depth that pred accepts", which is probably inherited here, because `Port` already treats the node as a `GraphObject` and reads `Elements`. I plan to drop the helper. `Port` will pass `e => e != this && e.PortId == ""` to `FindInVisualTree`, so the node is still excluded and `?? this` still supplies the fallback. `FindPort` will pass `e => e.PortId == pid`, which keeps the node as a candidate just as before.

I still need to check that `FindInVisualTree` walks in the same pre-order, first-child-first order, and copes with a panel whose `Elements` is null. Otherwise "first match" could pick a different port when several elements share a PortId.

In `InvalidateConnectedLinks`, building a `HashSet` only saves time when `ignore` is large. `Enumerable.Contains` already uses the collection's own `Contains` when it can, so a `HashSet` caller loses nothing. One risk is a lazy `ignore` sequence, which would be re-enumerated once per link, so the callers are worth a look. Tests should cover: a port nested two panels deep, a node with no ports returning itself, an unknown pid falling back to the main port, a node whose own PortId matches, and ignored links keeping their routes.